A KaguyaHo fighter that is dead can still be moved by holding left or right. A fast double-tap can also skip the dash burst. Dead fighters should ignore held directions, and a second quick press should always give the speed burst, even when presses pile up.

Right now the held-direction block in the update runs whenever `hurt`, `dinh` and `die` are all false. `chet` is a separate state flag, and from how it is used it probably marks a dead fighter. So a dead fighter still gets its horizontal speed set by L or R. The fix is to add `!chet` to the same guard and update the comment to say the fighter is also frozen when dead. I prefer that to zeroing velocity elsewhere because the guard is exactly where stunned, launched and wall-stuck fighters are already excluded.

The dash branch only fires on `c == 2`. If the press counter `c` climbs past 2 before it resets, for example with three quick presses inside the `b` window, the burst never triggers. Changing the test to `c >= 2` covers that case. I still need to look at where `c` is reset, to make sure that widening the test doesn't make the burst repeat every frame. A test should check that a dead fighter holding R keeps its speed and that a triple tap still dashes.